The HTTP response handlers in the shop, warehouse, trade, survey and unit-recruitment controllers compare status codes against bare integers such as 200, 201 and 400. These magic numbers make intent harder to read and easy to mistype. The checks should use named status codes instead, with unchanged behaviour.

Right now the ShopController callbacks, OnRequestFinishedShopFeature and the later castle-loading handler, treat a response as successful only when it is non-null and response.StatusCode equals the literal 200. The other controllers follow the same pattern. TradeController and SurveyController also check for 201 after creating something, and RecruitUnitController branches on 400 to decode and show an Error. Nothing is broken, but the numbers carry no meaning on their own. A typo like 202 for 201 would slip past review.

I'm routing every comparison through a shared StatusCodes holder with Ok, Created and BadRequest. That is better than a per-controller constant because all these controllers compare the same codes. The values must be exactly 200, 201 and 400, so no branch changes. The null guards stay as they are. RecruitUnitController returns early in some case before its StatusCode checks, and I leave that alone. A small test should assert that the three members equal 200, 201 and 400.